The timer scripts use a confusing name, `obsario`, for the callback that hides the mission label, while other timer scripts spell the same callback `hidelabel`. The wanted outcome is one descriptive, consistently cased name for this callback in every timer script, so the code is easier to read and search.

In `TimerClass9`, `OnGUI` draws the "Kill Only 10 Duck's in 60 Sec" label while `label` is true. On each pass it calls `Invoke("obsario", 3f)`, and `obsario` just sets `label` to false. The name says nothing about what the method does. Sibling scripts such as `TimerClass5` and `TimerClass3` use the same `obsario` name, and others use `hidelabel`. I am standardising on `hideLabel` everywhere.

Because `Invoke` looks up the method by its string name, the rename has to change the method and the string together in each script. If one is missed, the call fails quietly at runtime and the label never hides. The compiler catches none of this, so I will search the project for any leftover `obsario` or `hidelabel` strings. The 3-second delay here and the 4-second delays elsewhere stay as they are. A test should check that the label clears after the delay in each scene.